Tests for the inventory slips cannot currently switch the system-wide slip options: discount on stock-in slips, pay-on-the-spot on stock-in, discount on stock-out, and collect-on-the-spot on stock-out. Tests need to set these options exactly the way a user does, through the main window's system settings, so that slip behaviour can be checked with each combination of options on or off.

The test helper class already drives dialogs through a polling Timer. It scans Application.OpenForms, finds the wanted form, fills private fields through Field<T>, and presses its button, as FileDialog does. The option settings live in FrmGnset, which is opened from the main window's 系统功能设置 menu item. The main window probably reads the settings back after that dialog closes. Writing the settings straight to storage would skip that read, so the main window's state would not match what a user gets. That is why I go through the menu instead.

I start a 200 ms timer, then create a MainForm and PerformClick its menu item. The dialog is probably modal, so the click blocks while the timer's Tick still runs on the message loop. Once a visible FrmGnset appears, I stop the timer before touching anything so it cannot fire twice. Then I set chkZkRk, chkFkRk, chkZkCk and chkSkCk and click the save button btbc_tp01. That button probably also closes the dialog; I still need to check this, because if it does not, the helper hangs. Both the timer and the main window are disposed afterwards. A test should set each flag, reopen a slip, and confirm the matching discount or payment field appears or is hidden.